When a pulsing object (such as the subtitle pulse) is hidden partway through its pulse and shown again, it starts from the enlarged size it was left at. Each hide and show cycle makes it grow further. It should always pulse from its own normal size.

Right now OnEnable tweens the scale to transform.localScale * ScaleMultiplier as a yoyo loop. Disabling the object does nothing about that tween or the scale. If the object is turned off mid-pulse, its localScale stays wherever the tween left it. The next OnEnable then multiplies that inflated value, so the target drifts upward every time. A stale tween may also keep running against the transform. To fix it, I record the scale at enable time in a field and tween toward that times the multiplier. In OnDisable I kill the tween on the transform and put the recorded scale back. That way the next OnEnable reads a clean base. I prefer this to caching the scale once in Awake because it still respects a scale that other code sets while the object is inactive.

One edge case: when DisableOnCompletion fires, OnDisable resets the scale too, which is fine. The test should catch SubTitlePulse mid-pulse, toggle it off and on, let it run, and check that the x scale stays within the range a single multiplier from the base would give. It should not keep compounding.